When a race ends, the player gets credited with their reward but never sees the window offering to double it, whether they won or lost. Separately, the GPS arrow update calls LookAt even when there is no GPS target, which can throw. Both should be fixed so finishing a race and navigating without a target work cleanly.

At race finish, the win branch adds experience and calls bossSystem.PlayerWonTheRace(). The lose branch adds lose_reward to the "Bank" pref and resets "TotalReward". Neither branch opens the double-reward window, so the offer never appears. I'll call ShowDoubleRewardWindow at the end of each branch. A win passes current_event.reward and a loss passes lose_reward, so the window doubles exactly what was just banked. Calling it inside each branch, rather than once after both, keeps the amount correct for each outcome. The finish list fill that follows stays the same.

In the GPS block, gps_arrow.LookAt(gps_target, Vector3.up) runs unconditionally, even though the else-if right after it already guards against gps_target being null. I'll guard the LookAt with the same null check and still clamp localEulerAngles, so the arrow keeps its pitch. Tests should check that the window opens with the right amount on a win and on a loss, and that the arrow update does not throw when gps_target is null.